The input editor's map-drawing code leans on helper names that misdescribe what they do. `GetInnerState` returns a control's Parent. `IsInnerFlagSet` reads IsChanged. `GetSecondaryState` returns Root. `SetPrimaryFlag` writes EnableChildRefresh. Their doc comments even have to warn readers off the names. Rename these helpers so the call sites say what they actually check and set, without changing editor behaviour.

Right now the joystick category and layout list boxes return early unless `IsInnerFlagSet(GetInnerState(list))` holds, which really means "the list's Parent has IsChanged set." The elements drawer checks `IsInnerFlagSet(joystickMapLayoutList)` directly, meaning IsChanged on the layout list itself. After a map is created or deleted, `SetPrimaryFlag(GetSecondaryState(container), true)` sets EnableChildRefresh on the container's Root. Anyone reading these call sites has to go to the helper bodies to learn this. The comments here still talk about an "inner flag" and a "secondary state," which shows how the names mislead.

I'll rename the helpers to match their bodies: `GetParentControl`, `IsControlChanged`, `GetRootControl` and `SetChildRefreshEnabled`. The bodies stay exactly as they are. I'm renaming rather than wrapping or adding new helpers because old aliases would keep the confusing names alive. Every caller has to move together, including the custom-controller and keyboard map drawers. The doc comment on `GetRootControl` refers to the parent helper and needs updating too. Other misnamed popup helpers nearby can get the same treatment. Because this is a pure rename, the gating order has to stay identical: the IsChanged check first, then SelectedIndex < 0. A test, or simply a compile plus a manual pass through the editor, should confirm that lists appear under the same conditions as before and that creating or deleting a map still refreshes the dependent lists.